The Android project code has misspelled identifiers, such as a local project-description variable, an "uploaded on" text view field, a login result message field and login click/language handlers. They make the code harder to read and search. Fix the spellings without changing app behaviour.

In the method that fills the project team and description views, the description from projectInformation goes into a local named tempPojectDescription. If it equals string.Empty, the local is replaced with "<p><br></p>" so the page can still scroll when there is little content. The value is then passed to wbProjectDescription.LoadDataWithBaseURL. The name's only flaw is the missing "r". I'll rename it to tempProjectDescription at its declaration, at the empty check and assignment, and in the load call. I'll leave the comparison, the fallback markup and the load arguments exactly as they are.

It is a local, so nothing outside the method refers to it. The sibling renames are wider, though. textViewUploadedOnTitle, resultMessage, HandleButtonLoginClick and SetLanguage each need every reference updated, including event subscriptions. That is easiest with IDE rename refactoring, followed by a build to confirm. No new test is needed, because behaviour must stay identical. A check that an empty description still loads the placeholder HTML would cover it.